Paging the multiple-select results grid in the portal lookup administration screen breaks when model storage is off. The selection the client posts is applied to the model before the model has been rebuilt, so the request fails on a null model. Also, when the screen's elements are rebuilt, the two result grids and their change-paging-style links are reused, and their paginators still reflect the earlier results. Paging should work without stored models, and a rebuild should produce grids that match the current results.

In MultipleSelectResultsGoToPage, the first thing the action does is call Model.SelectedItems.SetValueFromSelectionList with the parsed grdMultipleSelectResultsSelection. Only after that comes the block that rebuilds the model when storage is disabled and no model exists. That block sets AvoidCallingInitTransaction and calls InitializeModel. So with storage off, Model is dereferenced while it can still be null. The fix is to move the selection assignment to just after that block and just before MultipleSelectResultsGoToPageInternal. That way the selection lands on the model that paging actually uses. I considered adding a null guard around the assignment instead, but that would silently drop the user's selection on exactly the requests that need it.

The second problem is in CleanElements. It nulls the form and its field sets but leaves _grdSingleSelectResults, _grdMultipleSelectResults and their LnkLinkChangePagingStyle fields alone. Its own summary comment says so: a rebuild reuses these grids together with paginators built from the earlier results. I'll null all four fields alongside the form fields and rewrite the summary to match. The accessors probably recreate the grids lazily when a field is null, but I still need to confirm that before relying on it.

Tests should cover paging the multiple-select grid with storage disabled and no existing model. That request should succeed, and the posted selection should appear in Model.SelectedItems. Another test should change the results, trigger CleanElements, and check that the grid paginators reflect the new row counts. The stored-model path should behave as before.